FTP paths that contain a plus sign are resolved wrongly: a folder or file named like "a+b" is looked up as "a b" on the server, so downloads and uploads miss it. The FTP client also leaks resources when things go wrong. When reconnecting after a broken session, or when connecting or logging in fails, the old or half-built client is not released and its progress handler stays attached. Paths should be decoded exactly as written, and failed sessions should always be cleaned up.

ExtractRelativePath decodes the URI's AbsolutePath with WebUtility.UrlDecode. That is form decoding, so a literal '+' in the path becomes a space. A URI path only uses percent-escapes, so Uri.UnescapeDataString is the right call: it turns "%20" into a space and leaves '+' alone. Other places decode a URI path the same way before handing it to the file storage client: the publish storage path and the acquisition log cleanup. They need the same switch, and once they change their System.Net usings may no longer be needed.

The reconnect path calls Abort, Disconnect and then this.Dispose inside one try with an empty catch. If Abort or Disconnect throws, which is likely on a dead session, Dispose is skipped. The old client then keeps its progress handler and is never freed before _ftpClient is replaced. I could catch around each call separately, but moving Dispose into a finally block is simpler. It runs whatever happens and still lets the swallowed exceptions be ignored. CreateFtpClient has a similar gap. If Connect (either overload, depending on whether Port is above zero) or Login throws, the new client already has TransferProgressChanged hooked and is simply dropped. I'll wrap Connect and Login in a try, and on failure unhook the handler, dispose the client and rethrow so the caller still sees the error. The settings after Login stay outside the try, since nothing there is expected to fail.

A test should pin down that a path containing '+' reaches the server unchanged and that "%20" still decodes to a space. Where practical, it should also check that a failed login leaves no progress handler firing on the discarded client.